Service responses for lists each declare their own response class, or their own Items property, only to wrap a list of rows plus the message response. Payment, certificate, section-detail, activity-log and lesson results all repeat this boilerplate. Every list result should share one generic list response shape so clients and services stay consistent and new endpoints stop adding near-identical classes.

Today PaymentService.GetPaymentReport builds a GetPaymentReportResponse that carries MessageResponse and Items. Items is filled from UnitOfWork.PaymentRepository.GetPaymentReport, falling back to an empty list. The class probably adds nothing beyond that list of GetPaymentReportItem. The same pattern runs through the certificate, section-detail and activity-log services. Responses with extra fields, such as GetTakeCourseInfoResponse and GetCertificateResponse, also redeclare Items. I return ListResponse<GetPaymentReportItem> directly, so the method needs the Data.Payment.Payment.Dtos using. I keep the bespoke classes where they carry extra properties, and also RunScriptWithReturnDynamicResponse, and there I derive them from ListResponse<T> rather than repeating Items.

IPaymentService has to change its signature to match. Any controller or caller that names GetPaymentReportResponse probably needs updating too, and the old response class can then be deleted. The null-coalescing fallback stays, so Items is never null. A test should check that GetPaymentReport returns a ListResponse whose Items is empty, not null, when the repository returns null. It should also check that MessageResponse is still set.